On the visitor entry screen, a few labels and fields are cut off. On the physical address row, the State and Country boxes are too narrow to show long values whole. "District of Columbia - DC" and "United States - US" get clipped. The label beside the preferred name box may be cut short too. The right-hand group box title should read "Selection & Stats", as the help names it, but the ampersand goes missing. Staff should be able to read these values and titles in full without clicking into each box.

Each field on this form is laid out by Place, which takes a container, a string key for the label, the text box, and an x, y and width. Some calls pass a sixth number, which is probably the label's width. Without it, a default applies. On the address row, City, State, Zip and Country sit side by side inside a 950-wide group box. State gets a 150-wide box with a 60-wide label, and Country gets 124 with 80. Those widths are too small for entries like "District of Columbia - DC" or "United States - US", so the text is clipped.

The row's total width is fixed, so I have to redistribute space rather than just grow two boxes. The labels on this row are short: City, State, Zip, Country. I can give them tight label widths and move the freed space into the text boxes. City goes to 150 with a 50 label, and State moves left to 240 and grows to 240. Zip shrinks slightly to 90 with a 36 label, and Country starts at 696 at 174 wide with a 66 label. I'll leave a short comment saying why the labels are tight, so nobody widens them again and re-clips State. Widening the group box or adding a second row would also work, but that pushes into the contact panel below and the stats box to the right. This is the smaller move.

The preferred name field on the name group box has no label width today. Its label text is longer than the first name label, so I'll pass 180 to keep it from being truncated or overlapping the text box. The household label and combo box next to it use fixed bounds from AddPersonLayout, so they shouldn't move. Still, the wider label needs a quick check to make sure it doesn't crowd anything at x 20, y 64.

The stats GroupBox title loses its ampersand because a GroupBox treats "&" as a mnemonic marker and underlines the next letter. I could change the string resource to contain "&&". But that resource might be shared elsewhere or translated, and translators shouldn't have to know about WinForms mnemonics. So I'll apply Replace("&", "&&") at the point of use and leave a comment explaining it. One edge case: if a translation already contains "&&", doubling it again would show two ampersands. Current strings probably don't, but I'll check the resource files.

Testing is mostly visual, but a form test can pin the important parts. The State and Country text boxes should be at least wide enough for "District of Columbia - DC" and "United States - US", measured with the form's font. The four address controls and their labels must not overlap and must stay within the group box's width. The stats group box Text should render as "Selection & Stats", meaning its Text property holds the doubled ampersand.